The console installer no longer builds against the current setup engine and shared libraries. The service-type, database-type, setup-operation and alerting-service names it uses have all been renamed there. It also has three behaviour gaps. A product choice that conflicts with /daughter or /trusted is reported but setup carries on anyway. Errors found while reading arguments can be raised before logging is set up. Installs under the local service account skip setting up the install folder. The console installer should build again, stop with an error code on conflicting arguments, log argument errors, and prepare the install folder for local-service installs too.

Today the console setup code refers to EngineType.None, Secondary_Generator and Trusted_Agent_Generator. It also uses MySQLType.SSCE, SSMS and SSMI, SetupOper.OPER_INSTALL, OPER_UPGRADE and OPER_UNINSTALL, and AAMServiceType.SecondaryAlerting and ForwardingBackoff. The engine and its settings class now work with different names: PRIMARY_GENERATOR, SECONDARY_GENERATOR and OFFLOAD_GENERATOR; SQLServer, SQLMI and SQLServerCompact; SETUP_INSTALL, SETUP_UPGRADE and SETUP_UNINSTALL; MAIL_ENGINE and SMS_ENGINE. The settings class in CalneNia now hands most values on to NorriTix.GlobalVariables, so this program and the NorriTix helpers read the same g_SqlType and g_operation. The window installer is already moving to the new names. EngineType probably lives in PelvatraOmegaRTInfo, so I need that using here.

I considered adding the old names back as aliases on the enums, but I'm not doing that. An alias carries the same value as the member it copies, so a switch that listed both would have duplicate case labels. The mapping would also be spread over two sets of names. Renaming every use keeps one meaning per value.

The mapping needs care in a few places. EngineType.None stood for "no special type", which is the mother generator. In the product-selection switch, the install and upgrade branches and the cluster-name default, it becomes PRIMARY_GENERATOR. That only holds if PRIMARY_GENERATOR is also the default of g_eOmegaServiceType, and I still need to check that. /trusted and /agent map to OFFLOAD_GENERATOR. The mother check after TestOmegaMotherExist keeps its logic: a secondary needs a primary mother, and an offload generator cannot point at another offload generator. The /ssce switch and the .sdf database path map to SQLServerCompact, and the Managed Instance choice maps to SQLMI.

There are also real behaviour fixes. ParseACLArguments returns false when the chosen product conflicts with /daughter or /trusted, but Main ignores that result and installs anyway. I'll check the result and exit through L_EXIT with retCode 9999, as the other fatal paths do. ParseACLArguments logs through log.Error, and the engine's ParseArguments now rejects a known argument that has no value. Both can report errors before ConfigureLogger has run, so I'll call ConfigureLogger before parsing. I'll keep the later call after g_operation is set, because the logger setup probably depends on the operation. I still need to confirm that the exception thrown by ParseArguments is caught by the surrounding handler and turned into an exit code.

Another gap is in the install-path routine. When g_bUseLocalServiceAccount is set, it returns true straight after filling in the default g_InstallPath, so the folder is never prepared. The branches for a named account do go further. I'll make the local-service case call OmegaSetupCore.ConfigureInstallPath with g_InstallPath and return its result, passing err on to the caller. That way a failure there stops setup instead of showing up later.

Tests should check the following. /secondary and /trusted set SECONDARY_GENERATOR and OFFLOAD_GENERATOR. A conflicting product selection ends with 9999. /ssce sets SQLServerCompact and the .sdf database path. /uninstall maps to SETUP_UNINSTALL. A local-service install reaches the install-folder step, and an error there is returned. An empty cluster name on a primary install still defaults to "Pelvatra Advanced Clustering".